The MELTEDOR brand app still builds against the old shared framework namespaces, and its startup registration doesn't cover all the screens it now opens. These include the expired-password screen, the various modal web views, the contact page, the deposit and withdrawal menus, and the brand's settings menu view. Navigating to any of those keys fails. Every screen the app opens needs to resolve to the right page.

Today this startup code imports KPUX.MVVM alongside PLEE, while the shared framework code (App, MainPage, NavigationService2, ViewFactory) lives under PLEE and PLEE.MVVM. The landing page's references have also moved from MELNOVIK to PLEE, and it now checks for Account.CardMenuPage and WithdrawalMenuPage rather than the old framework deposit pages. So the import has to become PLEE.MVVM. The navigation table also needs entries for every ViewKey the brand actually navigates to: NewPwdExpired, the modal web keys (MeltedorModalWeb, MELTEDORModalWebWorkflow, MeltedorStgsModalWebModule, ModalWeb), ModalWebDetail, Contact, DepositMenu and WithdrawalMenu. Without these, navigating to any of them probably fails at lookup.

I'm reusing the existing page types instead of writing new ones. WebWorkflowPage serves all the modal web keys, and MainWebviewDetail serves the detail and contact views, the same way it already serves Home_DashboardWebview. Each modal web key differs only in the view model it is paired with. The framework's SettingsMenuPage calls ViewFactory.CreateView("SettingsMenu"), so the brand has to register a "SettingsMenu" view factory next to BalancePanel and AcctMenu, or that page has nothing to show.

The key names are case-sensitive: MeltedorModalWeb and MELTEDORModalWebWorkflow are spelled differently, so I must match each one exactly. I still need to confirm that all these ViewKey members exist. A test should resolve each new key through the navigation service and check the page type. It should also check that CreateView("SettingsMenu") returns the brand's view.